The studio has an FFmpeg.AutoGen path, but it cannot ask libavdevice which cameras a device input format such as dshow on Windows exposes. We want to list the video sources of a given input format through that path, without launching anything external. Each entry should carry the device name, description and a video type. Audio-only devices should be left out. When the format is missing or the listing fails, the caller should get FFmpeg's error message instead of a silently empty list.

The FFmpeg.AutoGen region already has InitializeFFmpeg and GetErrorMessage, which turns an FFmpeg error code into text through av_strerror. Nothing in it enumerates devices yet. The natural route is av_find_input_format for the named format, then avdevice_list_input_sources, then walking the AVDeviceInfoList. A null format means the FFmpeg build has no such device, so I throw InvalidOperationException naming the format. A negative return from the listing also throws, with the message from GetErrorMessage, so failures stay visible. The list is unmanaged, so I free it with avdevice_free_list_devices in a finally block even if marshalling throws. Once the listing succeeds, the list should be non-null.

For filtering, a device counts as video if any of its media_types entries is AVMEDIA_TYPE_VIDEO. A device that reports zero media types is kept, because older backends leave that field empty and dropping those would hide real cameras. A device with types but none of them video is skipped. Names and descriptions are UTF-8 C strings. I read them with Marshal.PtrToStringUTF8 and fall back to empty strings. Type is fixed to "video". The callers that choose between this and any other listing path still need a look. A test should cover an unknown format name throwing, mixed audio and video devices returning only the video ones, and devices with no media types still being included.